The print server reads only the first 2048 bytes of each command, so longer commands reach the printer cut short. A client that connects and then resets before sending anything may also stop the server from answering later clients. Both should work, with tests that cover them.

Today the handler calls stream.Read once into a 2048-byte buffer and decodes just that. A longer command, or one split across segments, is truncated, and a multi-byte UTF-8 character can be split at the boundary. I plan to keep reading into a MemoryStream while DataAvailable and decode the whole thing once at the end. A bigger buffer would only move the limit. Reading to end of stream would not work either, because the client keeps its side open and waits with ReadToEnd for the reply. The catch is that a part still in flight is not waited for. Over loopback, 3000 bytes should arrive together. On a reset, Read probably throws an IOException. I will wrap the stream handling in a try, and I still need to check how the accept loop reacts.

In the tests, Send needs a ReceiveTimeout so a stuck server fails the test instead of hanging it. One test sends 3000 'x' characters and expects "0" with the printer file holding exactly that text. The other resets a connection using a zero linger, then expects a following RAW to return "0".